When a string parameter can only be initialised in script, its value is written into the generated SetParam call wrapped in plain quotes. Values containing backslashes or double quotes, such as Windows paths or quoted names, produce broken script literals. They should be escaped correctly for both JScript and VBScript.

Right now, when the initial value is a string and the value type is not Duration, sValue is just the raw ToString() placed between double quotes. A path like C:\Clamp "A" therefore ends the JScript literal early at the first quote, and the backslash is read as the start of an escape sequence. In VBScript a bare quote inside the literal breaks it the same way. Each language has its own rule. VBScript has no backslash escapes and only doubles embedded quotes. JScript needs backslashes doubled first and then quotes escaped with a backslash. If I did those two replacements in the other order, the backslashes I add for the quotes would get doubled as well.

I branch on a_language so each language gets its own literal form, rather than sharing one escaping routine. The Duration and Date branches stay as they are. The test should build a parameter that is initialised in script only, give it a value containing both a backslash and quotes, run FixNotInitialisableParams, and check that the script text holds the exact escaped JScript SetParam line. VBScript output probably deserves a test too.